The JESD204 Rx and Tx IP wrappers currently take their framer index from the link controller's link number. Link number and framer index are not always the same. When they differ, the wrappers address the wrong framer. Each wrapper should use the framer index that its link controller is actually wired to.

Right now the constructors of both XilinxJESD204IPRx and XilinxJESD204IPTx set FramerIndex from linkController.LinkNumber and then keep the controller reference. That assumes link N always maps to framer N. Once link numbering and framer assignment stop lining up, the wrappers end up pointing at another link's framer. I want the controller to report its own framer index, so the constructors can read linkController.FramerIndex directly. The alternative would be to work out a mapping from the link number inside each wrapper, but that would copy hardware wiring knowledge into two places. The Rx comment notes the value is copied once. That stays true, so later changes on the controller still won't be reflected.

IJesd204LinkController needs a FramerIndex property, and every implementation has to fill it in. Those implementations probably need to be reviewed one by one. Any other callers that use LinkNumber as a framer index should get a look too. A test should build a controller whose LinkNumber and FramerIndex differ, then check that both the Rx and Tx wrappers take the FramerIndex value.